Editing a tariff code has two problems. If the record has no begin date, the edit form fails to load: the error is only logged and the record never gets tracked, so it cannot be saved. Saving an edited code also silently deletes its links to payer categories that fall outside the accounting period matched by the begin date, because those categories appear in neither list. Such records should open and save normally, and links the user could not see should survive a save.

In the edit branch of PreLoad I read LoadItem.DateBegin.Value. On a null begin date that throws, the catch only logs, and per the existing comments UpdateFields never runs. That matters because the save path assumes an edited record is already tracked from UpdateFields and only calls db.TariffCode.Add for "add". The later check dateBegin.Value.Year > 1990 has the same null problem. I will load formData directly in the edit case, using Include on TariffCodePlatCat and filtering on LoadItem.id, so the record is tracked whether or not a period matches. I will keep dateBegin nullable and guard the year check with HasValue. A missing date then behaves like an early date: both lists stay empty. I still need to check what UpdateFields does with formData. If it reloads the record or assigns a different instance, it must not replace the one PreLoad now tracks, and the comment on the save path should name PreLoad instead.

On save, formData.TariffCodePlatCat.Clear() drops every link and rebuilds only from itemsRight. A link to a category outside the current period is in neither list, so it is lost. Rather than clearing, I will collect the ids in itemsLeft and itemsRight and remove only links whose PlatCategoryID is in that set. Then itemsRight is added back as before. Links with a null PlatCategoryID, or with a category that was not shown, stay untouched. That seems right, since the user never had a chance to edit them.

A test should open a code with a null DateBegin and confirm it loads and saves. It should also save a code that links to categories both inside and outside the current period, and check that the outside links remain while the inside links match the right-hand list exactly.